The generated view classes build their related views for foreign keys and reference entities by passing true, so each related view builds its own related views in turn. When entities refer to each other, or to themselves, constructing a view recurses without end. Generated views should build only one level of related views so that circular references are harmless.

The generator writes a constructor that creates the entity and then, inside an if (createRelatedViews) block, assigns a new related view for each attribute that is an FK (using NombreViewFK) and each that is a reference entity (using NombreViewER). Both emit the view constructor with (true), so the nested view also builds its related views, and so on down the graph. Any cycle, such as A referring to B and B to A, or a self-referencing FK, never ends, probably ending in a stack overflow. Emitting (false) for the nested views keeps the first level but stops there. I prefer this to tracking visited types or adding a depth parameter, because the existing flag already gives the needed control and the generated shape stays the same. An attribute that is both FK and reference entity still gets two assignments with the second winning, and I will note that in the comment with the new one-level rule.

Callers that counted on deep graphs being filled in automatically will now get nested views whose own related views were never created; that probably needs a look where generated views are used. A test should generate code for a pair of entities that reference each other and check that the emitted constructor calls (false) for both the FK and reference-entity branches, and that building the top view finishes.